The feed window cannot get its temporary folder without going through the application engine. The folder should be the program's own folder under the system temp path, worked out locally, so the feed code no longer depends on the engine for this one path.

Today GetAppTempFolder in frmFeedMain returns AppContext.Eng.getAppTempFolder(), so the feed form asks the engine each time it needs the temp location. Other forms in this round are being moved off old global references too, for example frmDataMapping now takes AppUI.ApplicationShell as its MDI parent in place of frmMain. That suggests the aim is to loosen these forms' ties to shared objects. I want the form to work out the path itself as IO.Path.GetTempPath() combined with My.Application.Info.AssemblyName. I could cache it in a field, but computing it on every call is cheap and keeps the same no-caching behaviour the comment describes, so I keep that and rewrite the comment.

This may not give the same path the engine gave before. Whether the engine used the assembly name still needs a look, or files left by earlier runs could be orphaned. The method does not create the folder, so callers that write to it probably still need to make sure it exists. A test should check that the result ends with the assembly name and sits directly under GetTempPath().